The voltage monitor setup for ValraNix SMUs is only a stub today. It exposes bare RangingMode and RangeBoundary properties with no defaults, and its Clone throws NotImplementedException. As a result, anything that copies a setup holding a voltage monitor fails. Nothing defines which voltage ranges the SMU offers or what the default range is. The monitor needs to work like the other SMU setups: the ranges 0.5V, 2V, 5V, 20V, 40V, 100V and 200V, with 20V as the default. It should be cloneable, report the SMU's V name as its datum, and be usable without a real instrument context.

At the moment SmuVMonitorSetup is a plain class with no base type. It has two virtual IDescriptor auto-properties, RangingMode and RangeBoundary, and a Clone that throws. Nothing stores a context or an SMU descriptor. Nothing limits the boundary to legal values, and there is no default. The file also pulls in about two dozen using directives, and most of them do nothing.

The current sibling, SmuIMonitorSetup, is being moved onto a shared SmuMonitorSetup base. That base takes a context, an SmuDescriptor and a default range name, and it has a copy constructor. The voltage monitor should sit on the same base rather than repeat the ranging logic. So I derive from SmuMonitorSetup, implement ISmuVMonitorSetup, and pass "20V" as the default to the base constructor. I expose the legal ranges as a static IDescriptorSet built with CreateSet, from 0.5V up to 200V, and return it from the RangeBoundaries override. The base then probably uses that set to check RangeBoundary. I considered keeping RangingMode and RangeBoundary as virtual auto-properties here. That would split the behaviour between the current and voltage monitors, so those properties should come from the base.

Unlike the current monitor, the voltage monitor has no range rating or rating coefficient, so it needs no fields of its own. The protected copy constructor can simply chain to base(x), and Clone returns a new instance built from this. That fixes the NotImplementedException, and a clone keeps whatever ranging state the base copies. DatumName returns VName, the same way SmuSynchronousVSweepSetup does. A parameterless constructor should build a monitor for a virtual SMU with a NullSetupContext from SmuDescriptor.CreateVirtual(), which lets serializers and tests create one without hardware.

There are some edge cases to think through. The Ranges set must run from the lowest value up, because the base may treat the order as significant when ranging. The "20V" default also has to be one of the set's names, or the base constructor could reject it or resolve it wrongly. After this change the only imports needed are the DataModels namespace and the two ServiceInterface namespaces. I still need to check that SmuMonitorSetup, ISmuVMonitorSetup, NullSetupContext and CreateSet all live in those namespaces or in the current one. I also need to find any callers that set RangingMode or RangeBoundary directly and confirm that the base still exposes them with compatible types.

A test should create the monitor with the parameterless constructor and check that RangeBoundaries holds exactly the seven voltage ranges in order. It should check that the default boundary is 20V, and that DatumName equals the SMU's V name. It should also change the boundary, clone the setup, and confirm that the clone is a distinct SmuVMonitorSetup carrying the same boundary.